The tests for the staff-number change form and the grade-appointment decision leave two behaviours unchecked. The number-change grid is never shown to list only the chosen office's staff, and the only rejected new number is one that is too short, never one that is correctly formed but probably already taken. Appointing someone to a grade is never shown to end their probation salary row the day before the appointment, or to report the probation period and appointment date correctly on the decision. These should be covered, because the printed decision depends on them.

The existing test for frmDoiMaSoYeu sets txtMaDVI to the school unit, fills the grid, selects ZO03 and checks validateData: "77" fails and "000777" passes. The duplicate check for a new number only looks among the rows the office lists. So a grid that leaked staff from other units, or a check that accepted a clash, would go unnoticed. I first fill the grid for office 84844000 and assert that ZO03 is absent, to show the grid is scoped to the office. Then I switch back to the school unit and continue as before. Between the short "77" and the passing "000777" I add "000001", which is well formed but probably collides with an existing number in that unit's list, and I expect it to fail. I keep the test inside one open form rather than opening a second one, so the change of unit and refill on the same grid is covered too.

For the appointment I add a separate fact. It seeds a pmis.qluong row for ZO01 starting 2025-06-01 at step 1, coefficient 2.34. It opens frmChuyenNgach with probation starting 01/06/2025 and appointment 01/06/2026, and calls boNhiem with grade ZO.01, expecting a return of 1. Afterwards the seeded row's ngaykt should be 2026-05-31, the day before the appointment, and not the appointment day itself, so the two salary periods do not overlap.

Finally, the decision view vw_srem_soyeu_quyetdinh_bonhiem_ngvchuc should read the probation as 01/06/2025 to 01/06/2026, with the appointment on 01/06/2026. The view's probation end is the appointment date and not the closed row's end date. That difference is exactly what the test should pin down.